The race tests don't start a race the way a player does. They fill in the game state and load the track directly, skipping the main menu's quick-race screens. Several things a player always meets have no coverage at all: the intro camera and countdown, the controls tutorial being closed, the pause menu with its options, resume, restart and exit, and the results screen's race-again and back-to-menu buttons. A broken button or a race that never unfreezes would go unnoticed. I want the race tests to go through these screens as a player does, and to check that each one leads where it should.

Today `StartQuickRace(carType, track, laps, seenTutorial)` boots the game and sets `GameManager.localPlayer.carType` itself. It then calls `GameManager.initGame` for a quick race, shows the loading screen, loads the level and runs half a second. Every race test goes through it, so none of them touches the menu. If the quick-race menu stopped passing the chosen car or track, or its Start button did nothing, the suite would still pass.

I'll have `StartQuickRace` press through the menu the way a player does: `gotoQuickRace`, then the car select's right arrow `nextCar` times, then `GoToQuickRaceTrackSelect`, then `StartQuickRace`, with short waits between. The car is now picked by how many arrow presses it takes, not by a type number. The spawn test keeps its check that `Car(0)` is the truck and passes 3 presses, so three presses from the default car should land on the truck; I'll confirm that when it runs. The track argument goes away because the track select starts on the first track, which is the track the spawn test checks for as "Track1". That test also still sees the controls tutorial when `seenTutorial` is false, so the tutorial check moves to the menu path unchanged.

The menu gives a five-lap race, and driving five laps twice just to test the results buttons is slow. For that test only I'll keep a direct setup, `StartOneLapRace`: the same `initGame` call the menu makes, but with one lap on the first track, then the level load. This is a deliberate shortcut and I'll say so in its comment. The new results test drives to `Result-Logic` and presses `gotoRaceAgain`. It then expects Track1 to be loaded again, `Game.ready` back to false, six cars on the grid, and the race to get ready again. It drives to the results a second time and uses `gotoMenu` to get back to MainMenu. The driving loops are bounded by `Time.time`, at 60 and then 120 seconds, so a stuck race fails the test instead of hanging it.

The AI test should also pin the intro. The main camera should reach the `StartCam1` position. Next, `UI_display_RaceCountdown_3` should appear while `Game.ready` is still false. Only after that should the race become ready. This catches a countdown that is skipped, or a race that is live during the intro.

The pause test starts with the tutorial showing. Pressing `back` should close it and let the race start. A second `back` pauses the game. I'll check that `Time.timeScale` is 0, that `Pause-Menu-Droid(Clone)` exists, and that an AI car doesn't move during a two-second wait. In the options, `controlsRightArrow` should store `controlScheme` as 2, and the sound slider at 0.3 should store `soundVolume` as 0.3. Resume should bring the time scale back to 1 and the AI car should move again. `restartLevel` should leave the time scale at 1, because a restart must not leave the game frozen, and should reset `Game.ready`. `touchExit` should reach the main menu.

Every test ends by asserting `Engine.ErrorCount` is 0. The `Text` helper moves to the top of the class next to the other small helpers. The other callers only drop their old arguments, and the tests that assert on the race itself stay the same.